Code that checks or resets RoomManager.mode compares it against the bare literal 0 to mean "nearby/home". That is hard to read and easy to get wrong. The "use the scene CustomPlayer" check should name the nearby room type explicitly, consistently wherever mode is set or tested.

Right now SearchPlayerScreen picks the player to restyle with `RoomManager.mode == 0`. That choice is either the scene CustomPlayer, found even when inactive, or the showroom model from GameController. FriendScreen makes the same test twice. NotificationDetection and ScreenManager reset mode to 0 on popup close and on returning home. A comment in ScreenManager explains the numbers (0 home, 1 free ride, and so on), but the call sites themselves carry no meaning. If mode is typed as Define.ROOMTYPE, comparing it to 0 also leans on the enum's zero value.

I'll replace each literal with Define.ROOMTYPE.NEARBY, both where mode is assigned and where it is compared. That keeps the branch behaviour the same as long as NEARBY is the value the code meant by 0, which I still need to confirm in Define. Other files probably still use the numeric form and need the same change. A test should check that after the home reset, SearchPlayerScreen and FriendScreen still pick the CustomPlayer, and pick the showroom model for any other mode.